The spin effects borrow `ErosionSoftness` as the upper bound of their random lifetime, only because its value happens to fit. Lifetimes should be written as their own literal values, so that tuning the erosion constant cannot silently change how long the spin visuals last.

Today `spinBlack.life` and `spin.life` are each drawn from `Random.Range(0.24f, ErosionSoftness)`. The constant's name describes an erosion or edge-softness setting, not a duration. Using it as a time bound couples two unrelated things: anyone adjusting erosion softness would also change the spin lifetimes without noticing. Another file has the same pattern with `ErosionFeather`, which stands in for 0.3 in lifetimes, scale keys and color keys, and that is being untangled the same way. Writing the literal bound 0.3f keeps the intended range explicit.

I keep the 0.24f lower bound and the `Random.Range` call as they are. Because ErosionSoftness is probably 0.3, the runtime behaviour should be identical, and I should confirm that value before replacing it. I considered a named lifetime constant, but each site is a one-off value, so an inline literal is clearer. A test could check that both spin elements get a life within [0.24, 0.3] regardless of the erosion constants.